Download statistics are sometimes wrong or unstable under concurrent activity. When several downloads report progress at once, increments can be lost, and enumerating the stats (for a snapshot or while resetting period stats) can race with background updates and fail. Per-process download counts and byte totals should stay accurate, and snapshots and resets should be reliable while updates are still coming in.

Right now `Statistics` is only locked around the dictionary assignment. The `TryGetValue` lookup, the creation of a new `DownloadStatsItem`, and the `IncrementStats` call all run outside the lock. So two threads updating the same new process key can each create their own item, and whichever assignment runs second wins, taking the other thread's increment with it. `IncrementStats` on a shared item can also race, unless it is internally synchronized, which I still need to check. The `DownloadStats` getter copies `Statistics.Values` with no lock, and the period-reset loop walks `Values` with no lock too. Both can run into a concurrent write and see an inconsistent dictionary or an enumeration exception, depending on the collection type.

I'll use the `lock (Statistics)` the code already relies on rather than switching to a concurrent dictionary. That fixes the lookup-create-increment sequence as one atomic step and also covers the item's own mutation. The snapshot copy and the `InvalidatePeriodStats` loop go under the same lock. `TimePeriodStarted` is still assigned outside it. The listener notification after the update stays outside the lock, so handlers can't deadlock against it. A test should fire many parallel updates for one new key and check that the file and byte totals match the sum of all increments. It should also take snapshots and resets during those updates and check that nothing throws.